The companies dialog can be opened at program start, before the application's object mapping has been set up. Right now it depends on having a mapper handed to it by whoever creates it. At start that mapping isn't ready yet, so the dialog can't be built reliably at the one moment it is needed most. I want the dialog to work on its own: creating, listing and choosing companies should function at startup without any prior mapping setup. Callers and tests should be able to create it from just the repository, message service, session and settings.

Today CompaniesViewModel takes an IMapper in its constructor and stores it, then uses it to map BusinessModel data into the BusinessDisplayModel items it shows. That assumes the caller already holds a configured mapper. The dialog opens at start, though, before the program's mapping is loaded, so at that moment there is nothing suitable to pass in. The tests hide this because each one builds its own mapper from BusinessModelProfile and passes it in. They never exercise the real startup path.

I'll have the view model build its own mapper in a field initializer from BusinessModelProfile, and take the IMapper parameter out of the constructor. I could instead delay opening the dialog until mapping is loaded, or have the startup code build a mapper for it. Either way every caller would have to know about this ordering issue. Keeping it inside the class puts the dependency where it is used. The dialog only needs the business profile, so configuring just that profile is enough. The cost is a small MapperConfiguration built per instance, which is fine for a dialog. I'll add a comment saying why this class doesn't use the shared mapper, so no one "fixes" it back to injection.

Every place that creates CompaniesViewModel has to drop the mapper argument. In this test file that means removing the local Mapper() helper and its AutoMapper and Profiles usings, and updating the three constructor calls. The app's own construction sites probably need the same edit and still need a look. The tests should still pin down the behaviour that matters: adding a trimmed business name, the in-use check and removal against the session, and changing the default business. All of these now run through the view model's internal mapping with nothing passed in.